On the phone connection page, the error screen can appear after the connection has already succeeded. It shows over the success screen, or both show at once, when the countdown timer runs out near the moment of success. Users should see only the success screen once connection succeeds.

Right now `OnRemainTimeFinished` calls `ShowErrorContent()` every time the countdown ends, even if the success screen is already up. The success handler hides `flippingScreen` and shows `successScreen`, but it leaves `errorScreen` as it is. So there are two failing orders. In the first, success arrives and then the timer expires, which puts the error content on top. In the second, the timer expires and then success arrives, which leaves both screens visible. The existing comments even admit to both cases.

I want the page to end in one screen, and success should win. In the timer handler I'll return early when `successScreen.IsVisible` is true. In the success handler I'll set `errorScreen.IsVisible = false` as well. I check the visibility flag that is already there and don't add a separate state field, because that flag is exactly the state that matters. Stopping the timer on success might also work, but the timer's API isn't in these handlers, and the visibility guard together with hiding `errorScreen` covers both orders. A test should cover both: success then expiry shows only success, and expiry then success also shows only success.